When a player presses their paddle down onto a puck that is sitting still, the puck should be pushed clear of the paddle. It probably stays stuck against or inside the paddle instead. Also, tests have to add an extra frame after every tap or click before a menu change takes effect, which clutters them.

The resting-puck case needs a rule test. Shoot(-6, 0, 0, 0) places the puck at (-6, 0), probably with no velocity. The test then moves the mouse to that spot, presses down and runs 10 frames. It should assert that the puck ends up more than 1.2 units to the right of the P1 Paddle, and the failure message should print both positions. My guess is that the collision response depends on the puck already moving, so a puck at rest overlapping the paddle never gets a push. That handling still needs a look. The test stops the puck from hiding or sticking under the paddle, and the 1.2 margin means it must be clearly separated.

On the harness side, tap and click should advance a frame themselves, so the "frames 1" that follows them can go. The Rematch click in the flipped victory test becomes a plain click, and the menu tests get the same trim. Drag steps that use mouse, down and up keep their explicit frames, because only tap and click change.